The three persisted login settings have generic names (a "key", a "value" and an "ID") that say nothing about what they hold, even though they actually store the remembered user name, password and user id. Anyone reading the login, logout, auto-login or change-password code has to trace them back to learn their meaning. The settings should be renamed to describe their contents. Users must notice nothing: credentials remembered before the update must still log them in automatically afterwards.

Today `GetCurrentUser` reads `PelvoRioSettings.GeneralSettingsKey` and `GeneralSettingsValue`. If both are blank, it starts with an empty `UserInformation`. Otherwise it builds a user from them and calls `LoginClicked`. After a login the view model writes the user name, password and `CurrentUser.ID` into the Key, Value and ID settings. `LogoutClicked` blanks the Key and Value. The change-password flow elsewhere writes the new password into `GeneralSettingsValue`. The behaviour is fine; only the names mislead.

I am renaming the three static properties to `SavedUserName`, `SavedPassword` and `SavedUserId` and updating every caller. That covers this view model, the change-password code and the tests that seed or assert on these settings. The settings class has a doc comment warning that the values sit under fixed keys in one store, and that renaming a key constant orphans values already saved. So I change only the C# property names and leave the storage key strings alone. Renaming those too would look tidier, but it would silently log out every existing user. I also keep the conditions and assignments exactly as they are, so this stays a pure rename.

The compiler will catch any caller I miss, but other files probably still need a look for references. The existing tests cover the cases that matter once they use the new names. Login stores the demo email and password. An invalid login leaves the saved user name empty. Logout empties the user name only when confirmed. Change-password stores the new password. Seeding the settings before `App` starts triggers automatic login.